Several local variables in this file have names that contradict what they hold. Strings that build UPDATE statements are called SQLinsert, and strings that build SELECT queries are called SQlINSERT or SQlINSERT2, with odd casing. Commands that load a member's four profile pictures are called querySaveStaff, which has nothing to do with staff or saving. Anyone reading the sign-off, version check, search or friend-list code is misled about which statement runs. I'd like these locals renamed to match the statements they hold, with query text and behaviour left exactly as they are.

Right now the code builds each SQL statement other than the picture queries into a local string and passes it straight to new SqlCommand. The names of those strings don't match their contents. The two UPDATE statements that set Online = 0, one on TableName(MainUsername) and one on MainUserData, are stored in SQLinsert and SQLinsert2. The version check selects Version FROM Versions, and the MainUserData scan selects Username, State and Age. Both store their text in SQlINSERT or SQlINSERT2. So do the profile lookup by Username, the column-based lookup in MainUserData, and the FriendList check. The actual INSERT that adds a friend uses SQlINSERT too. In three places the picture query is held in querySaveStaff. I can't tell where that name came from, but it doesn't describe what the command does.

The cause is probably copy and paste: one insert snippet was reused as a template and never renamed. Nothing is broken at runtime. Readability suffers, though. Someone scanning for writes to the database sees "INSERT" on reads and misses the real updates. My fix is to name each variable after the statement it holds: SQLupdate/SQLupdate2, SQLselect/SQLselect2, SQLinsert for the real insert, and queryPictures for the picture commands. I'm keeping the existing SQL prefix and numbering style so the names still sit well with the surrounding code. I'm not extracting a helper or centralising connection handling. That would be a bigger change, and I only want names fixed here.

Scope matters because every one of these is method-local. Each rename has to touch the declaration and every use within that method, and nothing else. I need to check that the new names don't clash. SQLinsert is being reused for the friend insert; it's only safe because that method has no other SQLinsert. SQLselect and SQLselect2 appear in several methods, which is fine as long as each method declares only one of each. In the sign-off block, SQLupdate and SQLupdate2 sit next to each other in the same scope, and both names are new there. The picture queries live in separate methods, so calling each one queryPictures causes no conflict.

All query strings, parameter names (@Username, @Value, @Friend), connection variables and the Add/Add2/Add5 command variables stay the same. I'm deliberately not touching Add. It's a poor name for a command that often reads, but renaming it would spread into far more lines. Related files are getting the same kind of cleanup: imagedate becomes imageData, Semail/From become Subject/Body, and CountMessages becomes CountMembers. Those are separate edits, and this file doesn't depend on them.

Edge cases are mostly about misses. If one use keeps the old name while its declaration changes, the compiler will stop on it, which is reassuring. The risk I must avoid is a leftover old name that still resolves to a different variable in the same scope. Looking at the methods, the old and new names don't overlap that way. I should still search the file afterwards for SQlINSERT and querySaveStaff to confirm none remain.

For tests, behaviour should be identical, so a build plus a quick regression check is enough. Signing off should still clear Online in both tables. The version check should still read the EZconnection row. Search, and the friend check followed by the friend insert, should still run the same statements with the same parameters. Any test that captures the command text should see unchanged SQL.